The game tests that check alien lasers against the ship and the shield are flaky. They wait for an alien laser and assume there is exactly one. When several lasers are on screen, or when a new laser spawns right where the ship gets teleported, the assertions about health and shield position fail for no real reason. The tests should pick a laser in a stable way, not depend on timing or on leftover input, and then pass every time.

Right now the helper FirstAlienLaser waits up to 15 seconds for any object tagged "alienlaser" and then calls Single() on the list. That throws whenever more than one laser exists. Even when only one exists, that laser may still sit right under the swarm. When I move the ship to just below it, a fresh laser fired from the swarm can hit the ship too, so playerHealth ends up below 99 or the shield test sees an extra hit. I'll replace the helper with one that orders the lasers by y and waits, up to 16 seconds, until the lowest one is below y = 5. That puts it well clear of the swarm, and I return that one. Using FirstOrDefault with a null-conditional check keeps the wait safe while no laser exists yet. Filtering only by count would not fix the spawn-overlap problem.

The shield test doesn't park the ship before pressing "s", so the ship's starting spot can affect which laser comes first. I'll set Ship.position to (-25, -15, 0) there, as the health test already does. I'll also reset Engine.horizontal to 0 in the constructor, so movement input left by an earlier test probably can't drift the ship. The tests should still pin down health staying at 99 and the shield following the ship's x.